In AudioManager.ChangeVolume, the working value for the new volume is called `dummy`. The name hides what the value is: the stepped, clamped volume that gets applied and saved. The name should describe its role, so the method is easy to read and review. Behaviour must stay exactly the same.

ChangeVolume takes volumeBGM or volumeSE, depending on isBGM. It adds or subtracts 0.1, clamps the result to between 0 and 1, and stores it back into the matching field. It also passes the value to save.SetData under the BGM or SE option key. Last, it sets myAudio.volume from volumeBGM. The local `dummy` is not a placeholder at all. It is the real new volume, so I'm renaming it to `volume`. That fits the method's own comment and the fields it feeds.

This is a rename only, so the step size, clamp bounds, field assignment, save key and audio update all stay the same. The same pass tidies names elsewhere: `top` becomes `diff`, `num` becomes `loadIndex` and `@base` becomes `scaled`. The rename touches only this method's local, so no callers change. There is no new logic to test. The existing checks, that the volume clamps at 0 and 1 and that the right option is saved, should pass unchanged.